Anyone who can call the workflow web service can save a workflow design or associate a workflow, even without permission to manage lists. Both operations should refuse such users with a clear "Error: Access denied." answer and leave the stored workflow untouched.

Today SaveWorkflow and the association entry point start straight away from SPContext.Current.Web. They look up the site and web IDs and go on to write, with no check on who is calling. The service already reports problems to the designer as "Error: ..." strings rather than faults. So I check SPContext.Current.Web.DoesUserHavePermissions(SPBasePermissions.ManageLists) first in both methods and return "Error: Access denied." before any lookup or write. That keeps the client's error handling unchanged. Loading stays open to readers, because viewing a design is not the concern here.

The test should call the service as a user who lacks ManageLists, probably "bob" as the fixture sets him up. It loads the workflow first, then asserts that both SaveWorkflow and AssociateWorkflow return the exact denial text. Last, it loads again and compares with the first load, to prove nothing was written. The XML escaping of names, descriptions and field titles in the same service is a separate fix.